When the appearance report is filtered by an office range (office1 to office2), the query fails or filters on the wrong data. The office filter refers to tables that the report query does not use. The filter should match either the BuySell-side office or the other source's office, depending on where each Appear row comes from, so office-range reports return correct rows.

In two places the code appends an office-range condition to sql. The condition compares oc.ocode+','+oc.onames and oc1.ocode+','+oc1.onames against @off1 and @off2. The command text built nearby selects office fields through the aliases bs and su. It uses IIF(Appear.atype in (1,2), bs.ocode, su.ocode) and the matching form for onames. A comment also says atype 1 and 2 come from BuySell. So the office code and name are reached through bs and su. The oc and oc1 aliases probably no longer exist in the FROM clause, which would make the query fail or give empty results whenever an office range is given.

I will point both filter strings at bs.ocode/bs.onames and su.ocode/su.onames. I will keep the OR and the same between-parameters. I could instead add the same IIF on atype to the WHERE clause. The OR form is simpler, but it is looser: a row of one atype can pass on the other source's office if both joined rows exist. I still need to check the joins to see whether that case can happen. A test should run each report with an office range and confirm the query executes and returns only rows whose office falls in the range, for both atype groups.